Two problems in the hydrological database view. First, several observed-data columns stay blank even though the data exists: the note next to the annual moment maximum discharge, the two rain-flood "before" values, and the user value and user string columns. Editing that note also fails. Second, after the user sorts the rivers, posts or observed data grids by a column, the program acts on the wrong record, because it works from the row's sorted position rather than the record's own position. These columns should show and edit their data, and the selected record should stay correct after sorting.

This view builds the observed-data columns in code. Each column has a header resource and a binding path string. Several of those paths do not match the property names on the row view model. The moment-year-max note column is bound to "QYearMax_Note", but the handler that fills it reads and writes ObsDataViewModel.QMomentYearMax_Note. The rain-flood columns use "RainFloodRunoffDepthBefore" and "QRainFloodBefore". The user columns use "UserValue_1" through "UserValue_5" and "UserString_1" through "UserString_3". Those row properties are probably named QMomentYearMax_Note, RainFloodRunoffDepth_Before, QRainFlood_Before, UserValue1..5 and UserString1..3. I should confirm that against the row class. A WPF binding to a missing property fails silently, which explains why the columns come up empty without any error.

For the note column, the path name matters in two places. The cell-edit handler branches on ColumnBindedPath to decide which note to validate and which property to write. It tests for "QYearMax_Note" both in the list of note columns and in its read and write branches. So I rename the column path and every string comparison in the handler to "QMomentYearMax_Note" at the same time. If I renamed the column alone, the edit would stop matching any branch. The handler already reads QMomentYearMax for the empty-value check and writes QMomentYearMax_Note, so those lines need no change.

The selection bug sits in OnObservedDataSelectionChanged, OnPostSelectionChanged and OnRiversSelectionChanged. They copy DataGrid.SelectedIndex into ActualSelected*Index. SelectedIndex is a position in the grid's view, and the view follows the user's sort. The view model uses that index to look things up in its own tables, which are in source order. After any column sort, the two orders differ and the wrong record gets edited or deleted. The fix is to report the selected item's position in ItemsSource: cast ItemsSource to IList and call IndexOf on SelectedItem, returning -1 when either is null. I considered a few alternatives. Disabling sorting would take away a feature users rely on. Grid.Items.IndexOf reflects the sorted view, so it has the same problem. Making the view model work with items instead of indices is a much larger change. The IndexOf approach assumes each row appears in the source only once; duplicate rows would resolve to the first match, which I expect is fine for these collections.

The reverse direction needs the same treatment. The dependency-property callbacks for the river and post indices currently compare SelectedIndex with the new value and assign SelectedIndex. I switch both to compare the source index and to select the item at that source index. An index outside 0..Count-1, including -1, clears the selection by setting SelectedItem to null. Keeping the inequality guard matters, because setting SelectedItem raises SelectionChanged, which writes the index back to the view model. The guard stops that loop. The setter casts ItemsSource directly, so it assumes ItemsSource is set whenever the grid is visible. That is worth checking, and so is whether the observed-data index has a matching callback that needs the same change. IList also needs the System.Collections namespace imported.

I also need to check other parts of the project. Any XAML or other code that binds these columns by the old names has to change too. Export code or header mapping that keys on "QYearMax_Note" or the underscored user names would also need updating.

For tests, a reflection check would pin the column fix: every binding path produced by the column constructor should exist as a property on the observed-data row type. For selection, a test should sort a grid, select a row, and assert that the reported index equals the item's position in the source collection. It should also assert that setting the index from the view model selects that same item, and that an out-of-range index clears the selection.